The Items column that flags whether an item appears in the online catalogue is now called ShowInWebCatalog. Its old name, IncludeInWebCatalog, was hard to tell apart from the sibling ShowExtraInfoWebCatalog flag. The till still reads, defaults and writes the old name in its item load, new-item defaults and item insert, and it does the same in the other place that inserts items. Against the renamed schema, loading or saving an item fails. The till should use the new column name everywhere it touches this flag, so items load and save as before with the web-catalogue setting kept intact.

This file handles the web-catalogue flag in three places. The reader loop copies sqlReader["IncludeInWebCatalog"] into the DataRow under the same name. The blank-row setup for a new item defaults that column to false. The INSERT into Items names the column IncludeInWebCatalog, binds @IncludeInWebCatalog, and adds that parameter as SqlDbType.Bit from dr["IncludeInWebCatalog"]. All of these assume the database column, the DataRow column, and the SQL parameter share one name.

The schema now calls the column ShowInWebCatalog. Reading sqlReader["IncludeInWebCatalog"] on a result set without that column throws. The INSERT column list would also be rejected by SQL Server. So the old name cannot stay anywhere on this path.

I could keep IncludeInWebCatalog as the DataRow and parameter name and change only the SQL column text. That would leave two names for one field, and a later edit would likely mix them up. I'd rather rename every occurrence: the reader key, the DataRow key, the column in the INSERT list, the placeholder in VALUES, and the Parameters.Add call. The other insert site elsewhere in the project changes the same way, so both inserts stay matched. The default of false, the Bit type, and the column's position between IsSupplierItem and ShowExtraInfoWebCatalog all stay the same. Keeping the order matters because the column list and the VALUES list are matched by position.

The DataRow column is indexed by name, so it must exist in whatever DataTable these rows come from. If that table's schema comes from the database, for example through a SELECT * or an adapter's FillSchema, the new name probably arrives on its own. If a column is declared by hand somewhere, the assignment dr["ShowInWebCatalog"] throws until that declaration changes too. I still need to check how the table is built. The reader side depends on the SELECT as well. If it lists columns explicitly, that text needs the new name too. I also want to search the whole project for any remaining "IncludeInWebCatalog" string. That covers grids bound to the column, the web catalogue export, any UPDATE statement, and stored procedures. One stale reference would fail only at runtime, not at compile time.

A string rename carries no compile-time check, so ordering of deployment matters. This code only works once the database has the renamed column. If a till runs against an older database, the insert fails. Any schema migration and this code update need to ship together.

A test should load an existing item with the flag set and confirm the DataRow carries it under ShowInWebCatalog. It should create a new item and confirm the flag defaults to false. It should insert an item through each insert path with the flag true, then read the row back and confirm ShowInWebCatalog is 1 in the database. It should also confirm that ShowExtraInfoWebCatalog and SellWithSKUList keep their own values, which would catch a positional slip in the column and VALUES lists.